The warning manager for WinSkatt no longer builds against the current core libraries. Its class is spread over two source files, but only one is declared partial. Each part sets up its own singleton accessor, so callers could end up with two different manager objects. It also uses the old names for the form warning levels. I want the warning manager to compile as one class with one shared instance, typed as the WinSkatt manager. Red/orange field marking and the order in which the checks run must stay exactly as they are now.

Right now this part of WinSkattWarningManager is partial, but the other part is a plain public class, so the two cannot merge. This part holds its own lazy singleton: a private static m_cm field and a static Instance property typed as WarningManager. The comment on it says there is no locking, so the first access has to come from one thread. The other part has its own Instance, declared new static, which stores the object in the inherited instance field. Once both parts are partial, these become two members with the same name in one class, and that does not compile. Even if it did, there would be two separate caches that could hand out different objects.

I'll keep the singleton in the other part and delete the one here, along with m_cm. That part already reuses the base class's instance field, so code that goes through WarningManager's own accessor probably sees the same object once it has been set. I'll change its return type to WinSkattWarningManager and cast the stored field, so callers get the concrete type without casting themselves. Keeping the m_cm version would mean a second static cache that the base class knows nothing about. Its no-locking caveat still holds for the surviving property, and its comment already says that access through the base type alone does not reach it. I'm also dropping the private avsnittsMallAr DataTable here. Before I do, I'll confirm that nothing in this part reads it and that the other part doesn't declare the same name, because a duplicate would clash in the merged class.

The base FormWarningType now uses ERROR, WARNING and NONE where this file still uses RED, ORANGE and NO. The form-level result keeps its precedence: any error gives ERROR, otherwise any warning gives WARNING, otherwise NONE. On the field level, "Varning" maps to WARNING and "Fel" maps to ERROR, and the reset path passes NONE. One detail needs care. The reset only fires when the text box's BorderBrush is Brushes.Red or Brushes.Orange, and that comparison is by reference. So I still need to check that SetWarningTextBoxStyle assigns those exact shared brushes for ERROR and WARNING. If it doesn't, stale marking would never be cleared.

In the method that rebuilds the message list, I'm dropping the redundant this. qualifiers on all but the last two check calls. That is only a matter of style. Every check still appends to the same local list, in the same order, with the same arguments. That includes the two CheckNettoIntakt calls for 187 and 196 and the two CheckPF pairs.

Other files need to change as well. In the other part, the namespace imports have to be cleaned up so that WinSkattForm is reached through a static import from CommonWinSkattFunctions. WinSkattMain has to become partial too. The main window code has to use the new WorksheetAppearanceEnum names BREDD, CENTER, VÄNSTER and HÖGER, and the print check has to test for the FORMS series. The registry round trip in the main window only works while those enum values stay at 0 to 3, so I'll check that the renamed enum keeps that order.

A test should pin down four things. First, two reads of WinSkattWarningManager.Instance return the same object, and it is the WinSkatt type. Second, the form-level result is ERROR whenever at least one error exists, WARNING when there are only warnings, and NONE when the list is empty. Third, a text box that was marked and then updated with no message has its border reset and its tooltip cleared. Fourth, the message list keeps the order in which the checks run.